The waveform renderer hard-codes 1600 as the number of summary entries per second when it maps a time to a summary index. If the audio summary is ever built at a different rate, the drawn waveform drifts out of step with the audio. The renderer should use the same rate the summary is built with.

Right now, for each pixel column, the drawing loop computes summaryStart as 1600 times t.TotalSeconds. It then scales getSummaryEntry(summaryStart) from its 0..255 range into half the bitmap height and draws a vertical line around the middle. The literal 1600 has to match whatever rate the summary producer actually uses, and nothing ties the two together. I want the index computed from AudioSummaryCache.WaveSummaryPixelsPerSecond in ICanAnimate2.Model, which probably is, or should be, what the summary builder itself uses. That needs a using for ICanAnimate2.Model. I'd rather reference the cache's rate than add a local constant here, because a second copy could still drift from the builder.

While I'm in this loop I'll also declare minMax where it is assigned instead of leaving it uninitialised above. The comment's "1600 entries per second" example is only accurate if the constant equals 1600, and I still need to check that. A test should confirm that a given t reads the entry at WaveSummaryPixelsPerSecond times the seconds, for example entry 4000 at 2.5 s if the rate is 1600.